The attendance part of the board UI test checks little that matters. After the first check-in it only asserts that the node for the 3-day cumulative award is active, which probably holds whether or not the award was earned. The April part does a single check-in and looks at the save count and the gold. Nothing shows that a new month's count starts at zero, goes up one per daily check-in, and marks the 3-day award as got on the third day. I want the test to cover that. I also want it free of "not bought yet" preconditions that add noise.

Today the attendance test checks in on 10 March 2026. It asserts the month-day count is 1, that monthText reads "1", and that attItem_1's finish mark is on. It then asserts that board/rightBoard/scollAdd/allAddAward/awards/3 is active. That last check only shows the award slot exists. It says nothing about whether the award was reached. The test then moves the clock to 2 April, reopens the canvas, waits for monnthNumText to read "4", and checks that the scroll has 30 children and that monthText reads "0". After one click it asserts the saved count is 1 and the gold went up by 2000. So the cumulative-award progress in a new month is never exercised, and the one award assertion there is hollow.

I want to drive several consecutive days of the new month. For day 2 through day 4 of April I set server.Clock to 09:00 that day and reopen AttendanceCanvas. I call TryShow on AttendanceMonth and pump until the month number reads "4". Then I assert monthText equals day minus 2 before clicking monthBtm/Button. That pins the reset to 0 on the first April open and the step of one per day. After the loop I keep the 30-child check on the April scroll. I then assert that awards/3/got is active, which is the real proof that three check-ins earned the 3-day award. I could keep the single-day gold and count checks instead, but they cover less than the loop does.

There are edge cases. Each iteration has to reopen the canvas and re-find leftBoard, because I shouldn't assume the window state carries over after a click. The Pump on monnthNumText has to run every time so the text read waits for the time server's reply. I drop the early awards/3 assertion entirely rather than pointing it at got, because one March check-in should not mark a 3-day award. I also drop the gold assertion. The got marker is a more direct signal of what this test is about, and reward amounts are better pinned elsewhere.

In the same file I remove two precondition checks: GetIsBuyVip being false before the gift payment succeeds, and IsBought on PopGiftManager.Mysterious[0] being false. They assert starting state rather than the board behaviour under test. The gift test still pins the real outcome, which is the gift hiding after PayResultSucceed. Alongside this, the other test files fold separate facts into existing ones and trim their per-item sweeps. I should confirm those still build against the same helpers (Open, TextAt, Pump).

The new test has to pin four things: monthText reads 0, 1 and 2 on the first, second and third April opens; the scroll has 30 days for April; the 3-day award's got child is active after the third check-in; and the remaining March assertions are unchanged.